The VIP screen's daily gift button does nothing useful yet. Pressing it on VIP 1 should open the daily gift window listing the reward, which is a Healing Potion. Taking it should grant the item once per day, and a second take the same day should show the notice "This VIP level's daily gift can't be taken now." This completes the VIP flow that players expect.

The existing VIP test goes as far as buying the VIP 1 gift for 100 Gold, seeing "Bought", and checking 900 coin, one Healing Potion (30100001) and VipGiftsBought equal to { 2 }. Nothing exercises the daily gift. Going by the message ids in the comment, the server side probably needs to answer the daily window request (1183) with 116 and 1184, backed by the vip_daily_rewards table. It also has to record that today's daily gift was taken, so a repeat request is refused with the notice text instead of granting again. Where that per-day flag lives and how it resets still needs a look.

I am extending the same test rather than writing a new one. That way the role already sits at VIP 1 with one potion from the bought gift. After the first take, the potion count should read 2. The test should click theGetDailyBtn, wait for the ui_rechargetooldaytipwindow row labelled "Healing Potion", take it, and wait until role.Count(30100001) == 2. It should then take again and expect the exact notice, then close with m_objClose before returning. The final count assertion changes from 1 to 2. That also shows the second take granted nothing.